Code that only holds the interface of an assembly connector cannot reach the provider or requester port instance references. It has to cast to the concrete AssemblySwConnector class to read or create them. These two references should be available through the interface, so callers that work against interfaces can inspect and build connectors.

Right now the interface for AssemblySwConnector in the Composition namespace declares only CheckThisBasicProperties. ProviderIref and RequesterIref exist on the concrete class, but the interface does not expose them. Composition helpers, such as the new code that connects ports of two component prototypes, probably work in terms of interfaces and would otherwise need casts. I am adding both as ICreateablePropertyDescriptor properties, typed with IPPortInCompositionInstanceRef and IRPortInCompositionInstanceRef. This matches how other interfaces in the model expose child elements, for example ReturnType on IBswModuleEntry.

The class's property types need a look, to confirm they match this descriptor type exactly. If they do not, the class no longer satisfies the interface. A test should reach both references through the interface type and check that creating one through it gives the same object the class returns.